The test for F2 in the Kennzahlen table does not check what a user actually does. It sends the key message straight to the formula column, closes the Kontogruppen window by message and fakes the selection. So it can pass while a real F2 press or a real pick in that window is broken. The test should press F2 as a user would, choose group 907 in the list and confirm with "Übernehmen".

Right now Kennzahlen_F2FügtDieKontogruppeAnDerSchreibmarkeEin empties fibu_kennzahl for firm 1 and focuses the csFormel cell with SetFocusCell. It then sends WM_KEYUP with 113 to csFormel, sends SAM_Close to tblKontogruppen and sends PM_Hallo with 907 to csFormel. That skips the window's own key handling and the selection path in the Kontogruppen window. Function-key routing is also changing elsewhere: clsGlobalPushbutton loses its KeyPreview/KeyDown hook, and a new Planzahlen test checks that F5 goes to the window's own "füllen" and not to the MDI window. So I want this test to go through the same path a user takes.

I'll set the data up with KennzahlTests.Daten() instead of the bare DELETE, so the starting state probably matches the other Kennzahl tests. Then Benutzer.Klick puts the caret in csFormel on the new row and Benutzer.Taste sends Keys.F2 to the table. In the opened form I find the ListView, select the item whose Tag equals SalNumber 907, and call PerformClick on the "Übernehmen" button. The test must still check that csFormel reads "{907}" and that the row keeps ROW_New. Finding the controls by type and caption ties the test to those labels, and that is acceptable here.